On devices whose locale writes decimals with a comma (German, for example), mission loading breaks. The mission and ring tables store values like -0.044 and 1.2 with a dot, and these get misread or rejected, so scroll speed, gravity, ring distance, scale and rotation come out wrong. Separately, missions start up with no ring layouts at all, because the ring table is never read during initialisation. Both tables should load the same way on every locale, and every mission should carry its full ring list from the moment the manager is initialised.

The parser in MissionManager splits each table line on spaces and reads every fractional field with a plain float.Parse. That uses the current culture. Under de-DE the dot is a group separator rather than a decimal point, so "-0.044" is probably taken as -44 or refused outright, not read as -0.044. The table files are data shipped with the game and always use a dot, so the number format must not depend on the player's device. The same goes for the ring table fields distance, scale and rotation. The integer fields (id, type, missionReward, colorfulId) have no decimal separator, so I can leave them on int.Parse.

I could set CultureInfo.CurrentCulture to invariant globally at startup. That would also change how the UI formats numbers and dates for the player, which is not what I want. Passing CultureInfo.InvariantCulture at each parse site keeps the fix local to data loading and makes the intent visible where the data is read.

The second problem sits in Init. It calls LoadMissionConfig, LoadPlayedMissions and LoadMissions, but never LoadMissionRingConfig, so _missionRingConfigs stays empty and each mission's ringConfig is probably empty too. The existing comment already says configs must be loaded before LoadMissions looks them up. I'll add the ring-config load right after LoadMissionConfig so it runs before LoadMissions.

Other places read the same kind of data with culture-sensitive parsing, and they need the same treatment. The level-file reader in the scene code parses ring positions, rotation and scale, and GameManager's difficulty scale is parsed the same way. Level files that end with a newline also leave an empty trailing line to skip. A test should switch CurrentCulture to de-DE, run Init, and then restore the culture in a finally block. It should assert that mission 1's scrollSpeed is -0.044f, that the per-mission ring counts are 6, 8, 8 and 10, and that the first ring's scale is 1.2f. It should also build level 4's rings and check the ring count, a scale of 1.2 and a y position of 0.5.